The directory listing page breaks when a file or folder name contains characters that mean something in HTML or in a URL, such as "Tom's #1 <draft> 100%". Parts of the name get read as markup and vanish from the page. The links to such entries point at the wrong place or get cut short, so the folder cannot be opened and the file cannot be downloaded. Every name should appear on the page exactly as it is on disk, and every link should lead to the entry it names.

Right now the listing builds its HTML by putting `directoryPath`, `dirName` and `fileName` straight into the markup. It also puts the raw result of `Path.GetRelativePath` into each `href`. So a name with `<draft>` is read as a tag and disappears from the heading or entry. An apostrophe ends the single-quoted `href` attribute early. A `#` turns the rest of the path into a fragment, and a `%` gets read as the start of an escape. The text and the links need different treatment, because they are read by different parsers.

For visible text I use `WebUtility.HtmlEncode` on the title, the heading, and the directory and file names. For links, HTML-encoding the href would protect the attribute but would leave `#` and `%` broken as URL characters. So I percent-encode the relative path with `Uri.EscapeDataString`. That call also encodes `/` as `%2F`, which would flatten nested paths into one segment, so I turn `%2F` back into `/` to keep the path structure. Separators other than `/` are not restored. I still need to check how the request handler maps an incoming URL to a file. It has to percent-decode the path, or the escaped links will not resolve. The same escaping goes on the Parent Directory link, the subfolder links and the Download links.

The tests should create a folder and a `.txt` file under `sub` with a name that mixes an apostrophe, `#`, `<...>` and `%`. The listing should contain the HTML-encoded name as link text, and the raw `<draft>` should never show up. Following every link from the `sub` listing should open that folder's page, with the encoded name in its heading, and download the file's content. With the extra folder and file, the crawl count grows. The order of the results then follows the file system, so the assertions should check what the results contain, not where each one sits.